Two problems in table drawing. Cells copied from HTML show entities literally, so "b&amp;c" appears instead of "b&c". Drawing the same table a second time, at a new pick point, leaves the table at its first position. A table that is redrawn or reloaded should appear where it was last picked, with its text readable.

In the HTML parsing loop, each td or th becomes a Cell from cellnode.InnerText. InnerText keeps entities like &amp; as they are, so I will pass it through HtmlEntity.DeEntitize before building the Cell. CalcCoords has a different fault. Once _IsCalc is set it returns at once, so a second draw from another start point reuses the old layout.

I could drop the _IsCalc flag altogether. But the layout code treats a cell that already has a Point as placed. So the real fix is to clear every cell's Point in _Rows when _IsCalc is already true, then lay the rows out again from _StartPoint. I also need to check that nothing else depends on CalcCoords running only once. The test should draw, pick a new point and draw again. It should then load a new table into the same instance and check the text positions. It should also assert that "b&c" is decoded.